The linear pattern tool cannot be constructed for an interaction window. Without setup, it never fetches its one- and two-dimensional pattern commands, has no handler, and does not let users pick bodies, faces or sketches. The tool should come up ready to use when it is opened in a window.

The class declares a private LinearPatternHandler field, plus fields for the one- and two-dimensional pattern commands. Nothing initialises any of them, and the class has no constructor that takes an IInteractionWindow to hand to its base. So the tool cannot be created for a window, and even if it could, its handler and commands would stay null. I want a constructor that takes the window and passes it to base. It should look up "LinearPatternOneDimensional" and "LinearPatternTwoDimensional" through UICommandManager.Instance, create the handler with the tool itself as owner, assign it to the inherited Handler property, and register it as a pickbox plugin.

The pickbox filter needs to allow Bodies, Faces and Sketches, since a pattern can start from any of those. I keep the handler in the private field as well as in Handler so the tool can use its concrete type without casting. I still need to check where the tool is instantiated and that both command names are registered with the command manager. A test should open the tool and confirm that Handler is set and that both commands resolve to non-null values.